The per-frame update in NuclearBlastHandler is hard to read. The clamped frame time is stored in a local called `rotation`, yet it drives movement, scaling, the fade and the rotation alike, so anyone reading it assumes it is an angle. There are also throwaway temporaries whose only job is to be assigned once (newScale, newScale2), a vague `other2` for the struck target's NuclearTarget component, and a stale "New vars" comment. I want the handler cleaned up so the names say what the values are, with gameplay behaviour left exactly as it is today.

In Update, the handler returns early while the game is paused unless a wave-up is pending. It then reads Time.deltaTime, caps it at 0.0625 seconds and keeps the result in a local named `rotation`. That value is the frame step for everything the blast does. It adds to rotT, and in the BORN, LIVE and DEAD branches it moves the blast along its up vector at `speed`, turns objectTransform by ROTATE_SPEED, widens the blast during BORN and drives the alpha fade. Calling it `rotation` misleads readers: it looks like an angle, and the lines that do the rotating read as if an angle were multiplied by another angular speed. I plan to rename it `deltaTime` so it says what it is, a clamped frame time.

The scale code is also roundabout. In Start the handler takes the prefab's x scale as scaleToReach and then sets x to zero through a temporary `newScale` that is always 0. During BORN it computes `newScale` as the current x plus deltaTime times SCALE_SPEED, copies localScale, writes x and assigns the vector back. When x reaches or passes scaleToReach it does the same through `newScale2`. Because Transform.localScale is a property that returns a copy, the copy-and-assign-back pattern has to stay. The extra float does not. I will write straight into the copied vector's x: zero in Start, `+=` the step in BORN, scaleToReach in the snap. The result is the same, and the check still compares against scaleToReach with `>=`, so the width cannot stay above the prefab's scale.

I considered pulling the repeated move-and-spin block shared by BORN, LIVE and DEAD-without-enemyHit into a helper. I am leaving that for now. This pass is about names only. Moving control flow in the same pass would make it harder to confirm that nothing changed, especially in the DEAD branch, where the movement depends on enemyHit while the fade always runs.

In the collision handler, `other2` is the NuclearTarget component fetched from the other object. I will name it `nuclearTarget`. The logic stays as it is: the id starts at -1, is read only when the component exists, and the reaction fires only when that id differs from nuclearBlastId and is not -1. The component is dereferenced again only inside that guard, and the guard can only pass when the component was found, so renaming does not change whether a null is touched. I will also drop the "New vars" comment above nuclearBlastId. It carries no information, while the trailing note about each bullet having its own id is worth keeping.

Everything else stays put: the 0.0625 cap, damage of 2, the fade speed, the sine wobble driven by rotT times 8, and the sound played on reaction. Every use of the old local has to be renamed consistently, including the rotT accumulation and the alpha subtraction, or the file will not compile. A compile is a good first check that none were missed. No other file should need to change, since these are all locals.

For testing, there is no behaviour change to assert, so a test should fix the current behaviour in place. After Start, x scale should be zero. Across BORN frames it should grow by deltaTime times SCALE_SPEED and end exactly at the prefab's x scale when the state turns LIVE. A frame longer than 1/16 s should advance position, rotation and fade by the capped step only. A second collision with the same target and blast id should not trigger a second reaction.